When the Bender sensor streams channels with different sample counts per packet (for example 32 on the first strain gauge channel and 16 on the second), the packet is not decoded correctly. Each channel should receive exactly its own samples, with timestamps that match its own sample count.

Right now the loop that pushes decoded values into StrainGauge.Channels runs its outer index over rawData[0].Length and its inner index over every channel. That assumes every channel has as many samples as channel 0. When a later channel has fewer samples, reading rawData[j][i] goes past the end of its array. When it has more, the extra samples are silently dropped. The per-sample timestamp is also based on rawData[0].Length, so with uneven counts the timing is tied to channel 0 and not to the channel being filled.

I'll swap the loops. The outer loop goes over channels, and the inner loop goes over rawData[j].Length. The timestamp is then computed from that channel's own length, so each channel's last sample still lands one sample period before timeStamp. Padding the shorter channels would be the other option, but it would invent data. A test should set SamplesChannel to [32, 16] and check that the total sample counts are 32 and 16, that the second channel's output is its final value, and that the temperature trailer is still parsed after the uneven payload.